Two problems need fixing in the sample common library. First, GetJobLogApplicationDetails fails for any device whose description has not already been cached. It throws internally and reports a NullReferenceException or KeyNotFoundException instead of just working. It should describe the device on demand when needed, and return the real description failure if the device cannot be described. Second, writing a decrypted file over an existing, longer file leaves the old file's trailing bytes at the end. The output then looks corrupted. The decrypted output file should hold exactly the decrypted content.

Today GetJobLogApplicationDetails builds its request, creates a SetupMainControlManager for the IP address, and later reads m_DeviceDescriptionList[ipAddress] without ever filling that cache. If the list is null the read throws NullReferenceException. If the key is missing it throws KeyNotFoundException. Both are caught and turned into a failure status. The method only succeeds when some earlier call has already described this exact device, so callers who go straight to the job-log lookup always fail, and the error they see says nothing useful.

I want the method to fill the cache itself, just before the setup library call needs it. If m_DeviceDescriptionList is null I create a new SortedList. If the IP address is not a key, I call GetDeviceDescription. On success I add the result to the cache. On failure I return that StatusInfo directly. I prefer this over catching the exceptions and retrying, because the real cause reaches the caller and no exceptions are used for ordinary control flow. I also want the check to happen before the CommonLibrarySetting is built, so the list is ready before anything reads it. The method still forces setup function version 2.0 no matter what m_SetupVersion is; that stays as it is. The summary comment has to change, since it currently describes the throwing behaviour. Other methods that read the cache the same way probably need a look too.

The file-write problem is simpler. The decrypted output is opened with FileMode.OpenOrCreate, which does not truncate. When an older, longer file sits at decryptedFilePath, the new bytes overwrite only the front and the old tail stays. FileMode.Create truncates an existing file or creates a new one, which is exactly what I want. The comment above it needs updating too. The note that the whole decrypted stream is read into memory at once is unaffected.

For tests, I would pin down three cases. A job-log lookup on a fresh instance with a reachable device should succeed and leave the address cached. An unreachable device should return GetDeviceDescription's failure status rather than an exception message. Decrypting onto a path that already holds a longer file should give an output whose length equals the decrypted data's length.